Opening a four-inch touch panel from the device tree does nothing, because the dispatcher picks a settings form by device type and has no case for these panels. Users need the panel's form to open so they can read, edit and save its pages.

The dispatcher builds a form by trying a chain of static partial methods in order: OpenDigitalElectricMeterForm, OpenIRACCForm, OpenNewBusRCUForm, and so on. Each one checks the device type and sets frm only if the type is its own. Once the chain ends, the form is shown only if frm is non-null and isShow is set. No case handles the four-inch touch panel types, so frm stays null for them. A separate partial file will implement the new case. It returns early unless the type is in FourCunTouchPanleDeviceType, then builds FrmFourInchPanel over the CommonConfig model.

I want to follow the existing pattern and not insert a type switch here. That means declaring one more static partial method, OpenFourInchPanelForm, and calling it last in the chain behind an "if frm is null" guard. This keeps the dispatcher file thin. If the implementation were ever removed, the partial call would compile away. The open question is overlap: an earlier case might already claim some of these type codes, and because the new case runs last, it would lose to that case. A test should confirm that each panel type opens FrmFourInchPanel and that the other device types still open the same forms as before.